Every caller that reads template tables through `TalroraApp.SharedInstance.ItemTemplateManager` first casts it to `TemplateDataManager`. This repeated downcast is noisy and couples callers to one concrete class. Callers should use the property directly, with no cast, and keep the same lookups and behaviour.

In the level-up list item, the decoration-change branch fetches `tm_decoration_info` and `tm_character_list`. It does this by casting `ItemTemplateManager` to `TemplateDataManager` and then calling `Get<T>()`. The same cast appears in many other places: the Match3 game-clear dialog and Kitty, the Cockpit, Loading (for `LoadAll`), the market, WorldSelect, Gacha and MapObject. The cast probably exists because the property is exposed through a narrower type. I assume the property's type now offers `Get<T>()` and `LoadAll()`, or is the concrete manager itself. I should confirm that in `TalroraApp` before dropping the casts. A helper wrapper would only add another layer, so I'm not adding one.

I'm only dropping the cast. The null checks on `template`, `decoInfo`, `characterTemplate` and `characterList` stay as they are, and so do the lookups `GetFromId` and `GetFromID`. Every call site has to change in the same pass, or the ones left behind keep the old coupling. The behaviour to keep is simple: the project compiles, and lookups return the same entries as before. That includes the class-change item resolving its character through `decoInfo.character_id`.